In the Shopmanager restock-time calculation, the local variables `tTime` and `v` have opaque names. A reader has to trace them to see that one is the server-adjusted local time and the other is a restock hour from `flashtimes`. Give them descriptive names without changing behaviour.

The method builds an estimated server time from `UtcNow` plus the difference between `serverTicks` and `localTicks`. It converts that to local time and stores it in `tTime`. It then takes the hour as `currTime` and scans `flashtimes` with a loop variable `v`. The first hour strictly greater than `currTime` becomes `nextFlashTime`. If none qualifies, `nextFlashTime` stays at `flashtimes[0]` and wraps to the next day. The names `tTime` and `v` say nothing about what they hold, so I'll rename them to `localTime` and `hour`.

This is a pure rename inside one method. The strict `<` comparison, the fallback to `flashtimes[0]`, and the `break` all stay as they are. I'll leave `currTime` alone even though it is really an hour, to keep the edit small. Both names are local, so nothing outside the method needs updating. No new test is required, but a check that 12:xx maps to 18 and late evening wraps to the first entry should still pass.